The message-text helper in this webhook controller has an unclear three-letter name, `gwa`, so anyone reading the payload-parsing code cannot tell what it does. It should carry a descriptive Portuguese name, matching the other renames across controllers, with behaviour left exactly as it is.

In this controller, `gwa` is called on a `JsonElement` and returns text. It is used three times: to read the caption when `mensagem` is still blank, in the loop over the interactive-button and list keys where the first non-blank result wins, and in the helper that walks candidate property names and returns the first non-blank text. The name says nothing about what it does, so I'm renaming it `TextoDaMensagem`. This fits the other controllers, where `gue`, `grv`, `bso` and `bsp` are getting readable names. Nothing else in the logic changes.

I'm renaming rather than wrapping it in a well-named alias, because an alias would leave the opaque name in place. The definition itself is outside the hunks I'm touching and has to be renamed too. I also need to search the project for any other callers, since a method that is internal or public could be referenced elsewhere. The compiler will catch any I miss. Tests only need to confirm that extracting caption and interactive-reply text gives the same results as before.